The calls from the game side into the native SDK use bare integers everywhere. In the persona code, the install-version read is 775 and the plugin-data reads are 12288. Nothing at the call site says what these numbers mean, and a typo in one of them would go unnoticed. The same pattern runs through logging, time, deep links, push, and the SDK entry point. The integers should be replaced with the named codes already used elsewhere, so each call says what it asks for. While in the cooldown checks, the generic `temp` locals should get meaningful names. Behaviour must not change.

Today `TGOPersona` talks to the native side through `EldaRaSDK.Invoke` with raw integers. On first open it stores the install-time version with `Invoke(775, "")` into `USER_S_INSTANCE_VERSION`. The three helpers `GetIntData`, `GetFloatData` and `GetStrData` all fetch their value with `Invoke(12288, name)` and fall back to the default when the result is empty. None of these numbers explains itself. A reader has to know the native protocol to see that 775 is the app version and 12288 is the plugin data lookup.

The editor branch of `EldaRaSDK.Invoke` already compares against `TCode.ACCOUNT_GET_DATA`, so named codes exist in the project and this file is simply behind. I map 775 to `TCode.UT_GET_APP_VERSION`. I map 12288 (0x3000) to `TInternalCode.UT_GET_PLUGIN_DATA`, because it belongs to the internal range next to `UT_GET_COCOS_DATA` at 0x3001. That split follows how the codes are divided between the public and internal tables. I still need to confirm that both constants exist with exactly those values. A wrong value would silently route to a different native handler.

I am deliberately not wrapping plugin-data reads in a new helper or touching the parsing. The comments on `GetIntData` and `GetFloatData` already record how the values are parsed. Changing parsing here would be a behaviour change hidden inside a renaming pass. This work should swap literals for names of identical value and nothing else.

In the calculation check there are two blocks that each declare an `int temp`. One reads `cdSeconds` and is compared against `gap`, the seconds since `lastShowTime`. The other reads `hitGapTimes` and is used as the modulus on `hitTimes`. I rename these locals to `cdSeconds` and `hitGap`, including in the `TGLog.Log_Strategy` messages. The conditions stay exactly as they are. The cooldown still fails when `cdSeconds > gap`. The hit rule still fails only when `hitGap != 0` and `hit % hitGap != 0`, so a zero still disables it and can't divide by zero. The logged text is unchanged apart from the variable feeding it.

The same replacement has to happen across the other callers. `TGLog` uses 792 for the debug flag. `TGUTime` uses 790, 791, 260 and 261. `TGDeepLink` uses 516, 5634 and 5635. `TGOPush` uses 2048 through 2053. `EldaRaSDK` itself uses 0, 0x115, 0x300 and 0x3001. Comments that quote the raw numbers should quote the names instead, or they will drift. Elsewhere I'll also tidy small things like the redundant ternary in the share callback, but nothing that alters results.

A test should pin the constant values: `TCode.UT_GET_APP_VERSION` is 775 and `TInternalCode.UT_GET_PLUGIN_DATA` is 12288, alongside the other mapped codes. That way a later edit to the tables fails loudly. For the calculation logic, cover a cooldown of 60 with 45 seconds elapsed failing and 60 passing. Also check `hitGapTimes` of 3 passing at hit counts 0 and 3 and failing at 1, and a `hitGapTimes` of 0 always passing.